In the Avia 8 entry form, after a Save is refused (for example because the Форма 4-авиа data it relies on is missing), the Save button stops following the live field checks. If the user then breaks a field rule, such as entering гр.3 в районах АСС above гр.3 всего, and mends it again, the button does not turn off and back on. It should keep reflecting the field rules after a refused save, so users can tell whether another Save is worth trying.

Avia_8_Log2 sets Proverka to true on entry so that Avia_8_LogControlPart1 leaves SaveBtn alone while a save is being checked. Nothing in OnSave sets Proverka back to false afterwards. So once the user presses Save, the `if (!Proverka)` guard around the SaveBtn.Enabled update never passes again, and the button stays in whatever state it had. OnSave already stores the messages it produced in saveErrorscount, in both the error branch and the branch after the balance messages. Those are exactly the points where the live checks can safely take over, so I reset Proverka to false just before the error check and right after the later assignment. Tying this to the count that is already kept seems better than adding another flag or clearing the save messages early.

Once the live checks run again there is an edge case. saveErrorscount may include field errors that were present at save time and have since been fixed. The list then holds fewer errors than were counted, bw.Count minus saveErrorscount goes negative, and the current `== 0` test would wrongly keep Save disabled. I'm relaxing it to `<= 0`, so any state with no more errors than the last save counted enables the button. I'll also update the comments on Proverka and saveErrorscount to describe this.

A test should open the editor with no Форма 4-авиа data and press Save so it is refused. It should then set nPrAllAss to 1 while nPrAll is 0 and assert that Save is disabled, then set nPrAll to 1 and assert that Save is enabled. Finally it cancels and checks that no avia_8 row was written.